The mate member view's name label shows the raw numeric hero id instead of the hero's name. Players see a meaningless number where they expect a readable hero name. The label should show the hero's proper full name, as other screens probably do.

Right now `Show(int heroID)` activates the view and builds a level-1 `HeroData` from the id. It writes `data.heroID.ToString()` into `this.name.text`, so the label shows a number. The doc comment even says so. The `HeroData` instance is still useful for `grade`, which drives the star sprite, so that part stays. Only the label source changes, plus the comment line describing it.

I'd rather use the shared `Utils.GetHeroFullName(heroID)` helper than build a name here from `HeroData` fields or a local lookup. That keeps the naming consistent with whatever other views show. It also means any localization or formatting rules live in one place. I pass the id straight through rather than `data.heroID`, since it is the same value. One edge case still needs a look: what the helper returns for an id with no name entry, since the label would then show that. A test should assert the label text equals the helper's result for a known hero id, and that the star sprite is still "star" plus the grade.